Message links and other links across the diagram interaction code are read through explicit casts to Link before their Source or Destination can be taken. The casts are noisy and scattered. Callers should be able to read a link's ends straight from the entity.

In this constructor code, when the corresponding element's metaclass is "Message Link", the code casts e to Link and takes Destination as Entity. The other constructor, which starts numbering from the receiving side, does the same. The same ((Link)x).Source and ((Link)x).Destination pattern appears in the model performers, layout, update, tool and SDA code. That suggests Source and Destination are now reachable on Entity, or on the Reference it derives from, probably through a change outside this file that still needs a look. I could keep the casts or wrap them in a helper. Dropping them everywhere is simpler, and the metaclass check already guards which entities are treated as links.

Behaviour should stay the same. For a "Message Link", e becomes its destination cast as Entity. For anything else e is left alone. One thing to check is what Destination returns on a non-link entity, since the cast used to throw there. A test should confirm that a message link still resolves to its destination activation and that the CorrespondingElement assignment stays unchanged.